The XML listing screen in fiscal configuration no longer builds. Another library's Empresa type now clashes with the project's own company class. ListaNotas also needs the transmission settings rather than the company record to find the note XML files. The screen should compile again and list the files correctly.

The form keeps two things: the company as an Empresa property and an NFeAux, which carries the transmission Settings. It creates ListaNotas with this.Empresa and the number typed by the user. That covers the "Localizando Arquivos XML..." step, before the hourglass and GeraListagem. Now that NFe.Settings exposes its own Empresa (and the TpCertificado nested in it), the bare name Empresa is ambiguous wherever both namespaces are imported. The other configuration forms settle this by writing Business.Cadastros.Empresa in full, so I do the same here. I don't drop one of the usings, because that would probably break other references in the file.

ListaNotas now probably takes the NFe settings, so I pass this.NFeAux.Settings. That assumes NFeAux is already set when the search runs; I should check how the form is opened, because a null NFeAux would throw there. A manual run of the search on a company with saved XMLs should show the same listing as before.